When the CANbus device editor builds IO mappings for a device, the read and write PDO mappings get attached to whatever connector is in scope in the surrounding code, not to the connector of that device. The mappings should go to the device's own remote connector, so that each device's PDO IO is mapped where it belongs.

In this block I build two PDOHelper instances for deviceTemp, one for reading (true) and one for writing (false). Each loads its PDO configuration from deviceTemp and the EDSHelper, then calls CreateIOMapping with a variable named connector that comes from the enclosing scope. The configuration is per-device, but connector probably refers to the editor's own or parent-side connector, or whichever one the outer loop last touched. That would put the IO entries under the wrong connector, or under the same one for every device.

The fix is to pass deviceTemp.GetRemoteDeviceConnector() to both calls. That keeps the target tied to the same object the helpers already read their PDO data from. I still need to check whether GetRemoteDeviceConnector can return null for a device that isn't fully set up. Any exception here lands in the surrounding catch, so a failure would go unnoticed. A test should check that, with several CAN devices, each one's read and write mappings end up under its own remote connector.